Importing an M12 container, or rebuilding a scheme from controller data, does not work reliably. The section count is read from the wrong place in the header. The compressed visual scheme section is decompressed together with its trailing CRC. An FB code with no matching template crashes the import instead of reporting it. When several templates share a code, the first one is always taken, even if its legs do not fit. Constant inputs also lose their values. Import should read real files correctly, pick the template that fits, and fail with a readable message.

The container reader starts with `pos = 8` and reads the section count at `bytes[pos]`, then puts the first section header at 9. The header format is a u32 length, a u32 version (0), a u32 date, a 16-byte user field, and then a u8 section count. That puts the count at offset 28. Reading at 8 takes a byte from inside the date or user field, so every section header after it is misaligned. I will set `pos` to 28 and write the layout in a comment next to it. I will also derive `psection` as `pos + 1` rather than hardcoding a second number that can drift out of step.

Each section carries a two-byte CRC at its end. For the `VisualScheme` section, the whole buffer goes to `M12Compiler.Decompress`, so the decompressor sees two bytes of garbage after the payload. I will pass `section.Take(section.Length - 2)`. This strips the CRC only for the compressed JSON section. The network-variable parsing reads records by offset and probably never reaches the tail, but that still needs a look. I am not adding CRC verification here; the aim is only to stop feeding the CRC to the decompressor.

For reverse-building FBs, `App.FbTemplates` is filtered by code and runtime flag, and then `.First()` is called. An unknown code therefore throws. I will switch to `FirstOrDefault()`. When nothing is found, I will set `error` to a message naming the FB code and whether it is an executable or an I/O block, and return null so the caller can show it.

The template selection loop is a bigger problem than it looks. It compares the FB's legs against each template, but the inner `break`s only leave the inner loops, and an unconditional `break` at the end of the foreach means the first template always wins. It can also index past `templateInputs` or `templateOutput` when a template has fewer legs than the stored FB. I will track an `agree` flag. It becomes false when the FB has more legs than the template, or when a leg whose order differs also has a different data type. The output loop is skipped once inputs already disagree. The outer loop stops on the first template that agrees. If none agrees, the result falls back to a fresh FB built from `first`, so behaviour in that case matches today's. I am keeping the existing comparison rule (order mismatch plus type mismatch) and not making it stricter, because that would reject schemes that currently load.

In the input copy further down, the check against `RegTypes.Direct` is meant to find inputs that hold a literal value and copy `Value` into `DefaultValue`. The register-type enum used by the model is `Enums.RegType`, and the literal case there is `Const`, so I will compare against `Enums.RegType.Const`. I will also drop the usings for `Configurator.Commands`, `Configurator.LocalResources` and the FbNet expression namespace, which nothing in this file uses anymore.

Tests should cover four things. First, build a container with a 28-byte header prefix, a section count, one visual-scheme section and a two-byte CRC tail, and check that the `VisualModel` loads. Second, check that an unknown FB code gives a null result with the error text rather than an exception. Third, with two templates under one code, where the first has fewer inputs, check that the second is chosen. Fourth, check that a `Const` input keeps its value as `DefaultValue`.